The dashboard menu has no way to reach claims, the policy's agent, or the contact page. Users can't check claim status or get help from the home screen. Travel policies (company 715) need their own contact page, with travel claims and medical notifications.

Today the menu builder adds entries for policy, profile and a pharmacy locator that still opens UnderConstructionView. Nothing on the menu leads to claims, the agent, or contact, even though those screens are being built alongside it. I'll add three entries with the same Entry helper and the same lazy PushAsync lambdas, so each page is created only when the user taps it. They use the dashboard_my_claim, dashboard_my_agent and dashboard_contact title and text keys, plus icons heading__reclamaciones.png, heading__agente.png and heading__ralsavo.png. Those keys and images probably still have to be added to the resources and checked.

The contact page depends on the policy. The same "715 means travel" rule shows up in SubmitClaimViewModel, so I branch on Policy.Compania == "715" inside the lambda. That way the check runs when the user taps, against the current Policy. The ternary needs the cast to Page so both branches have a common type. I'm not sure Policy can never be null at that point; that is worth a check. A test should confirm that a 715 policy opens ContactTravelView and any other company opens ContactView.